While machines are being picked for an order, a worker whose machine is already selected is reported as unavailable for orders. That keeps one worker out of two orders during the interactive pick. However, some callers need the plain answer: is this worker free of orders at all, whatever the pick state. Today they cannot get it, and so they wrongly see selected workers as busy. Existing callers must keep the current behaviour.

Available4Order first computes basic availability. A Worker is free when LastOrderId is empty, and an Engineer is free while CountServiceMachines(true) is below 3. Then, for a worker, if OrderSelectMode.Instance.IsRunned, it finds the workshop machine whose employee state is this man. If that machine is already selected, the worker is excluded. This guard is right when offering a worker to the order being picked. It is wrong when a caller, probably the order-select code itself checking the men of machines it already holds, wants to know only whether the worker has another order. With the guard always on, those men look busy while the mode runs.

I'll add an optional _checkSelectMode parameter that defaults to true, so every existing call behaves exactly as before. Passing false skips only the select-mode block, and the base rule stays as it is. Splitting this into a second method would duplicate the worker and engineer rule, so a flag is simpler. In the same spirit I'm defaulting _isCancel in SetLastOrderId to false, so callers that record a new order can drop the argument.

Engineers are untouched either way, since the block already applies only to workers. The new callers still need to be wired up elsewhere. A test should pin down three things. While the mode runs, a worker whose machine is selected returns false by default and true with false passed. Without the mode, both forms agree.